Renaming an existing payment method to a name another payment method already uses is not refused, so the list can end up with two entries of the same name. Adding a duplicate is already blocked with a message. Renaming should be refused the same way, with the same message.

The add path in the payment types form already calls db.checkAlreadyExistsInDatabaseTable on tbOdemeTurleri.OdemeTuru and shows "Bu isimle bir ödeme yöntemi daha önceden eklenmiş." The update handler, button5_Click, skips that step and goes straight to building its condition and update lists, so any new name is written. I'll reuse the same existence check and the same db.showMessageBox call so both paths give the user one message. The check must skip the case where the text still equals secilen, the currently selected name. Otherwise saving a record without changing its name would be refused as a duplicate of itself. I'll also return early on empty text. Whether the comparison ignores case depends on the database helper and still needs a look.

In the existing test, right after the duplicate-add assertion, I'll select cek and type kart's name into tbOdemeYontemi. I'll capture the message box before clicking button1, which the test treats as the update button; which button is wired to button5_Click still needs a check. Then I'll assert the same duplicate text. The rename that follows, from cek to cek + "2", must still succeed, which pins down that a legitimate rename is not blocked.